The backend test suite checks several behaviours twice, in different test classes. FTP put, list, get and delete against the local vsftpd server is exercised by this class and by the module-helper test. The appender's PDF branch is tested here and in the SDK connectors tests. The bad-key test here also builds a POP3 client. The duplicates slow the suite and have to be kept in step by hand. Each behaviour should be asserted in one place, with no loss of coverage, including the check that changing to a folder that does not exist fails.

Today this class has a test named FtpClientPutsListsGetsAndDeletesAFile. It builds a Norrator.Core.FTP.Client against 127.0.0.1 on port 2121 with the ftptest account. It uploads a file, looks for it in ListFiles, downloads it and compares the text, deletes it, checks that it is gone, and asserts that Cwd into a made-up folder fails. The module-helper test FtpPutsListsGetsAndDeletesAFile does the same round trip against the same vsftpd server through Modules.Inet.FTP. The only thing it lacks is the failed-folder check. So the two tests overlap almost entirely, and both depend on the FTP server started by tests/servers/start-ftp.sh.

I keep the module-level test because it goes through the helpers that the rest of the product calls. I remove the client test here and move its one unique assertion across. ChangeFolder with "no-such-folder-" plus the file name must return false. The module test's comment should also say which FTP client the helpers drive, so a reader knows the client is still being exercised. Keeping the low-level test and dropping the module one is the other option, but then the helper path would go untested. Keeping both is the duplication I am trying to remove.

The appender test has the same kind of overlap. TheAppenderAddsPagesToATiffAndToAPdf appends a two-page file to a one-page file twice, once as TIFF and once as PDF. It then checks for three directories with LibTiff and three pages with PdfSharp. The PDF branch is already covered by the appender test in SDKConnectorsTests. I reduce this test to the TIFF case, rename it TheAppenderAddsPagesToATiff, and note in its comment where the PDF branch lives. The WritePdf helper then has no callers here, so it goes. I should probably check whether the PdfSharp reference is still needed by this test file. WriteTiff stays. Init(200), the Append call and the finally block stay as they are.

In the bad-key trigger test, the assertion that constructing a POP3 client throws FormatException can go. The SMTP constructor check remains, and the comment should speak only of the SMTP client decoding the key. Before I drop it, I need to confirm that POP3 construction with a bad key is asserted somewhere else, or that it no longer matters. Otherwise this would quietly lose a check. The rest of that test does not change: ExecuteTrigger must return true and exactly one error must be logged.

For edge cases, the moved folder check uses a name built from a fresh GUID, so it cannot collide with a real folder on the server. It runs while the session is still open, before the finally block disconnects. In the trimmed appender test, three TIFF directories is still the expected count after appending two pages to one.

After the change, the suite should still pin down several things. The module-helper FTP test should cover the full round trip and refuse a change into a missing folder. The TIFF append should give three directories. The PDF append should be held by the SDK connectors test. The bad-key path should make SMTP client construction throw FormatException. Running the whole backend suite with the FTP server up should show that nothing now depends on the removed helpers.